The service bus tests and the UI module tests (About) each carry their own copy of the same Commander and UI node setup. That includes the HOCON for SystemManagement on port 5373, the Windows host directory, the dependency resolver setup, starting the ServiceBusActor, the UI host on 5377 with Hyperion and the SDK's actors, and its shutdown. The copies already differ in small ways and will drift further as more UI modules get tests. I want one shared definition of these two nodes that both test projects use. A test should only add the modules and actors of the part it exercises.

Right now ServiceBusTests derives straight from the xunit TestKit and builds everything itself. CommanderSetup sets WINDOWS_HOST to a fresh temp directory and registers RequestersPersistance and the Windows platform service bus services. It then wraps them in a DependencyResolverSetup with the cluster and Hyperion HOCON. The constructor waits for the cluster to be Up, starts the ServiceBusActor and calls ConfigureActorRegistryServiceBus. StartUi builds a generic host with AddAkka("SystemManagementUI"), a Hyperion custom serializer, the SDK subscription and peer-to-peer registrations, clustering and remoting on 5377. AfterAll stops and disposes that host. AboutTests repeats nearly all of this. The one real difference is that its UI host also registers the UI components and the About module.

The cause is simply that the setup was copied into each test class. The fix is a shared abstract base, CommanderNodeTestKit, in a Tests.Shared namespace. It holds the Commander HOCON, the Wait timeout, CommanderSetup, the ServiceBusActor start in its constructor, and a StartUi that owns the UI host. The file gets linked into both test projects rather than put in a separate library, which keeps the project graph as it is. StartUi takes an Action<HostBuilderContext, IServiceCollection> for the modules of the part under test. It returns the UI host's IServiceProvider once the node is Up. A parameter is better than a virtual hook because a single test class can then start the UI with different modules if it needs to. Returning the provider lets each test resolve what it wants: ServiceBusTests wants the ActorSystem and IActorRegistry, while AboutTests wants view models.

With that in place, ServiceBusTests keeps a private StartUi that passes an empty module action and returns the system and registry as before, so its test bodies need not change. Its constructor shrinks to reading the mediator and the DependencyResolver off Sys. The base constructor runs first, so the cluster is already Up and the ServiceBusActor already registered by then. A lot of usings go away, such as the hosting, remoting, serialization, configuration and SDK configuration ones. Tests.Shared comes in. AboutTests gets the same treatment, wrapping its UI components and About module registrations in its own parameterless StartUi.

I have to watch the helpers the tests still call. SubscribedProbe(system, topic) and the AfterAll host disposal leave this class. The base has to provide them with the same behaviour, or the test bodies that subscribe probes on the UI's mediator break. I still need to check that the base's version keeps the (ActorSystem, topic) shape and the SubscribeAck wait. Disposal must stay null-safe for tests that never start the UI, and it must run before base.AfterAll.

Some things stay fixed: the ports 5373 and 5377, the system names, and the seed node addresses. The SDK names the Commander's address, and the comment ties it to that. Each test still gets its own temp WINDOWS_HOST, because CommanderSetup runs per construction. For test projects whose actors just meet on pub/sub and don't need the Commander, a separate OneNodeClusterTestKit gives a self-joining node on a free port. That base is not what these two classes need.

To check the refactor, the existing tests should pass unchanged. ServiceBusTests should reach the ServiceBusActor through the registry and exchange messages with the UI's SDK actors. AboutTests should still get its view model answered across the two nodes. Running both test classes back to back in one process would also confirm that the base releases port 5377 when it disposes the UI host.